The new home screen, "My projects", opens the add-panel page without a chosen project: it passes the list of existing projects instead of a single job site. The panel page assumes it always gets one job site, so adding a panel from the new home breaks. Users should be able to type a project name on the page or tap an existing project to use it. If no project has that name, a new site should be created, the way an imported panel gets one. Editing an existing panel from the new home must keep it in its own project.

Today the page's initialisation takes its second navigation argument and casts it to JobSiteViewModel as SelectedJob. For a newly created panel (IsCreated), it then copies PanelGeneralSettings and enumLoops from SelectedJob.JobSiteGeneralSettings. When the new home passes an ObservableCollection<JobSiteViewModel> instead, the `as` cast returns null, and that copy dereferences null. An edited panel opened from the new home also ends up with no SelectedJob, although the panel already belongs to a site through EditedPanel.jobSiteModel.

I keep the same second argument and let it be either kind. I try both casts: one fills SelectedJob, the other fills a new ListofProjects. I guard the settings copy with SelectedJob != null, so a new panel without a project keeps the page's default settings. For an edited panel that arrives with no job, I recover the project from EditedPanel.jobSiteModel. If that is not already a JobSiteViewModel, I wrap it as a SiteModel in a new one. This keeps existing callers, which pass a single JobSiteViewModel, working unchanged. It also avoids adding a separate navigation parameter that every caller of this page would need to learn.

The page needs something to bind to. SiteName holds the typed name. IsProjectNameVisible is true only when a project list was passed, so the name field appears only on the new-home path. SelectProjectCommand copies a tapped project's SiteName into the field. Setting ListofProjects also raises the change for IsProjectNameVisible. The view's XAML has to gain the entry, the project list and the visibility binding. I still need to check how that page lays them out.

The project should be settled only when the user commits, not when they type. Both commit paths get an early step that resolves it before anything is built or saved. One path builds panelView once through ValidatePanelDetails(false) and reuses it. The other saves through ValidatePanelDetails(true) and navigates back. That step, ChooseProject, returns true right away when SelectedJob is already set. This covers the old navigation and edited panels. Otherwise it refuses a blank or whitespace name with the alert "Please enter project name to proceed ahead", titled "Enter Project Details". It then looks for a listed project whose name matches the trimmed entry, ignoring case. If none matches, it saves a new Pluto SiteModel through SiteDataAccess with BaseDataAccess.SAVE. The new site has the trimmed label, SiteType "Commercial" and LastModifiedDate set to now. It becomes SelectedJob and is added to ListofProjects, so the home's collection shows it without a reload. Resolving only at commit means a second press reuses the same SelectedJob and does not create a duplicate site.

Edge cases I care about come next. A name that differs from an existing project only by case or surrounding spaces must reuse that project, not create a twin. An empty name must stop the flow before any panel rows are written. Editing a panel from the new home must not show the name field at all, and must not move the panel to another site. On the old job-site path nothing visible changes, because ListofProjects stays null there and the name field stays hidden.

Tests should drive this as a user does from "My projects". Add a panel with a new project name and check that one site with that label appears in PlutoDB and the panel sits under it. Add a second panel with the same name in different case and check that no second site appears. Press save with a blank name and check that the alert shows and nothing is saved. Edit an existing panel and check that it keeps its project.